In the settings screen, settings that depend on another setting do not react to it. One example is the ladder panel's "Tick size", which should stay hidden until "Show custom tick size" is ticked. The screen ignores each setting's declared relation. Dependent fields either always show or never update when their parent changes. The screen should honour these relations both when it opens and after each edit, so the dependent editors appear, hide, enable or disable as the panel intends. This needs a test through the ladder's settings screen.

The settings screen builds one editor per visible SettingItem and forwards value changes through OnValueChanged. Nothing in it evaluates SettingItem.Relation. A dependent setting's RelationDelegate is never called, so its Visible and Enabled flags keep whatever they started with. The editors also never copy those flags from the setting. The ladder's "Tick size" therefore cannot follow "Show custom tick size".

I plan to run the relations in two places. The first is once on showing, with no changed item, before the editors are created, so no value is written back. The second is after every editor's ValueChanged, passing the changed setting. Parents are found by name within the list that holds the dependent, taking the first match. That list is the top-level settings or the inner list of a group. A relation that mutates a value, such as the chart's right margin when its unit switches, should go through the normal editor change path. After relating, I sync each editor's Visible and Enabled from its SettingItem. I recurse into group editors, and an editor inside a disabled group is itself disabled. That recursion needs the group view controller to expose its inner controllers, so I will add a read-only accessor there.

The test should open the ladder view, then open the settings screen for its panel settings. It should read the visibility of "Tick size" before doing anything else. Then it checks the box that follows the "Show custom tick size" label and asserts that the field was hidden at first and is shown afterwards. Both windows get closed in a finally block. I am also rewording the volume-analysis test's summary. Its line of text may be present on the page without being visible, because it is shown in the imbalance view, and relations could now hide it elsewhere.